Flashing over the bootloader always reports success, even when blocks are not acknowledged or the BSL answers a block with a failure status. Every block is sent once in file order and the result is never checked. This leaves devices half-programmed while the tool claims success. A failed block should stop flashing, and the start call should report failure.

Right now each chunk goes out through SendBootloaderProtocol with CreateRXDatablockCmd, and _count is incremented no matter what comes back. The comment there says so: a failed send is not rechecked. So the loop driven by TriggerFlashCmd runs to the end, and the start routine then sets bStartReturn = true unconditionally. A null reply, meaning no acknowledgment, or a 3B message whose status byte is not 00 is silently ignored.

I want to treat either case as fatal. I will set a failure flag and clear RetFlashing so the loop stops, and I will leave _count where it is so it still shows the last good block. The flag needs to live on the instance, because the start routine has to read it after the loop and return !_flashFailed. I am not adding retries, since resending a block whose result is unknown is riskier than stopping. I need to check whether RetFlashing = false really ends the TriggerFlashCmd loop. I also need to make sure _flashFailed is reset before each new flash, probably wherever _count is reset, so one earlier failure does not poison later attempts. Replies shorter than two bytes are not treated as failures. Tests should pin down three cases: a null reply stops flashing and returns false; a 3B reply with a nonzero status does the same; and a 3B 00 reply advances _count.